The collectible-award code has an "//Issue: 5566" comment sitting above each call to SCEventManager.Instance.SendCollectableReceivedEvent, in five separate branches. These tracker references no longer tell a reader anything about what the code does. They should go, as part of a wider cleanup of stale ticket and bug references across the StarChef sources, so the code explains itself.

In this file, every branch that picks a collectible looks the same. It sets collectibleId, usually by calling GetItemToCollect with inType cast to uint. If collectibleId is greater than zero, it sends SendCollectableReceivedEvent with the id and type cast to int, then breaks. Each of those guarded calls carries the same "//Issue: 5566" comment. The comment doesn't explain why the event fires or what the guard is protecting against. It only points at a ticket, and a reader of the code can't follow that.

I'm simply deleting the comment in all five places. I'm not rewording it into something descriptive, because the call name already says what it does. Elsewhere in this cleanup, comments that carried real intent, like the diff-overlay sorting note or the catering-plot patch removal, get reworded instead of dropped. That split is the right one. Nothing else needs to change here: no logic, guards or casts move, so behaviour stays identical. There's nothing new to test beyond the project still building and the existing collectible-event behaviour staying as it is.